The three cloud worker providers (GCE, Azure and Amazon EC2) each build the same PowerShell startup script inline. That script writes the build agent's registry settings and restarts the agent service. The copies differ only in the mode name and in EC2's `<powershell>` wrapper, so any fix to one has to be repeated by hand in the others.

The GCE provider also assembles and signs its OAuth service-account JWT by hand. That is extra code to maintain for something a standard JWT library already does.

The goal is one shared source for the startup script and library-based token signing. Behaviour must not change.

Today each provider builds the startup script by concatenating strings. The script sets `$key` to the Build Agent registry path and creates that key if it is missing. It then sets `Mode`, `LandeDexUrl` and `WorkerId`, and restarts `Landedex.BuildAgent`, with every line ending in `\r\n`. GCE passes 'GCE' and Azure passes 'Azure'. EC2 passes 'AmazonEC2' and wraps the script in `<powershell>` tags.

The URL goes through `url?.Replace("'", "''")`. That doubles single quotes for the PowerShell literal, and a null URL produces an empty string. The shared helper has to keep both of those behaviours. I'll give it the mode, the URL and the worker id, and have it return exactly the lines the copies produce now, including the trailing `\r\n` after `Restart-Service`.

Keeping that trailing newline lets EC2 prepend `"<powershell>\r\n"` and append `"</powershell>"`, and the resulting string is identical to what it sends today. I'm leaving the EC2 wrapper out of the helper because it is specific to EC2 user data. GCE and Azure take the bare script.

For GCE, the current code builds the header string `{"alg":"RS256","typ":"JWT"}` and serializes the claims from a `JObject` without formatting. It base64url-encodes both parts through two private `Base64Url` overloads. It then signs with the certificate's RSA key using SHA256 and PKCS#1 padding, and appends the encoded signature.

A JWT library already provides RS256 over an X509 certificate. `JWT.JwtEncoder` takes an `RS256Algorithm` built from the certificate, `JsonNetSerializer` (so Newtonsoft still does the serialization) and `JwtBase64UrlEncoder`. I'll pass the claims as a `Dictionary<string, object>` with the same `iss`, `scope`, `aud`, `iat` and `exp` values. I'll call `Encode` with a null key, because the algorithm object carries the certificate.

The encoding has to happen inside the certificate's `using` block so the key is still alive. The resulting assertion string goes into the form post. The rest of the token exchange stays unchanged: the grant type, `EnsureSuccessfulResponse` and the bearer header.

Once that is done, the `Base64Url` helpers and the `System.Security.Cryptography` using are no longer needed. I still need to check whether anything else in the file uses `System.Text`. I'm using a library rather than keeping the hand-rolled version because the header, encoding and padding details then come from one maintained place. It probably also produces the same `alg` and `typ` header fields. I need to confirm that, and check that the library doesn't add anything Google's token endpoint would reject.

Other work follows from this. The project needs a package reference to the JWT library, and the shared script helper needs its own file. The Azure and EC2 providers switch to the helper with 'Azure' and 'AmazonEC2'. I should also search for any other provider or code path that still carries its own copy of the script.

Tests should fix the helper's exact output for a given mode, URL and worker id, byte for byte, including the line endings. They should cover a URL containing a single quote and a null URL. A separate test should check that the EC2 user data still starts with `<powershell>\r\n` and ends with `</powershell>`.

For GCE, a test can load a test PKCS12 certificate and build the assertion. It should decode the header and payload and check that the claims match. It should then verify the signature against the certificate's public key with RS256, which pins down compatibility with the old hand-built token.